Answers from the Elnovex 007 device are sometimes lost or misread when they arrive in more than one piece over the serial link. The receive loop in three commands keeps only the latest chunk, so an answer split across reads is never seen as a whole. A lone trailing byte after a partial read is also ignored, which can end in a needless communication timeout. The answer should be put together from every fragment, however the link splits it, so these commands finish reliably and report device errors correctly.

Today three commands share the same receive loop. Each pass calls CheckRXStatus with TermSize, and a false result clears _LastError and adds a COMMUNICATION_TIMEOUT error. Once BytesAvailable is at least 2, ReceiveData reads that many bytes straight into RXBuffer, and the result goes to ProcessElnovex007Answer. A non-NO_ERROR result ends the command. Because ReceiveData writes its output parameter, each read replaces RXBuffer rather than adding to it. If the answer comes as, say, two bytes and then the rest, the first part is gone when the second arrives. The parser only ever sees the last fragment, so it either misjudges the answer or never sees it complete.

There is a second gap. The read threshold is at least two bytes. If one fragment has already been taken and only a single byte of the answer is still pending, the loop never reads it. It keeps polling until CheckRXStatus gives up and reports a timeout, even though the device answered in full.

My fix is to read each fragment into a local string and append it to RXBuffer, so the parser always gets the whole answer so far. The read condition also accepts a single pending byte, but only once something is already buffered. Keeping the two-byte minimum for the first read leaves the current behaviour for the start of an answer unchanged. I also want CheckRXStatus to wait for the bytes still missing, not the full size again, so it gets TermSize minus RXBuffer.Length. I could reset the buffer differently or raise the read size, but neither stops the overwrite. Appending is the smallest change that does, and I make it the same way in all three loops so they stay alike.

Some edge cases. RXBuffer has to be an empty string before each loop starts. If it were null, the Length access would fail, and if it still held data from an earlier command, the append would mix answers. I still need to check where each loop sets it up. The difference is cast to uint, so if RXBuffer ever grows past TermSize the value wraps to a very large number. I need to see what CheckRXStatus does with that, and whether the parser stops the loop before it can happen. How ProcessElnovex007Answer treats a buffer that is still incomplete, not an error but not finished, also decides whether the loop ends at the right point. That needs a look.

A test should use a mock comm object that hands out an answer in pieces. One case gives two bytes first and the rest later. Another leaves one byte for the final read. Another sends an error answer split across reads. Each should check that the full answer reaches the parser and that no false timeout is reported. A test where the answer arrives in one read should show no change in behaviour.